Every time the Host of the zoom preview control is set, it wires new subscriptions to the host's heat-map show type and zoom rectangle, but the old ones are never released. Reassigning Host therefore leaves the previous host still driving the preview and its mouse handlers, and the handlers stack up. I want reassigning Host to cleanly detach from the old host so only the current one is tracked. A null Host should leave nothing wired. This prevents duplicated reactions and leaked references to discarded hosts.

Today OnHostChanged subscribes to the host control's HeatMapShowTypeProperty observable and to Host.ZoomPanState.WhenAnyValue on ZoomRect, and drops both returned disposables. The show-type handler also builds a local mouseEvents CompositeDisposable that holds the layer click subscriptions, and that is only reachable from inside the closure. The class comment even admits that setting Host again adds a second set. So the old host keeps calling HandleZoomPreview and keeps its mouse wiring alive after it has been swapped out. Also, a null Host would make the `(Host as Control)` and `Host.ZoomPanState` accesses fail.

I'll keep a CompositeDisposable field for the per-host subscriptions. At the start of OnHostChanged I dispose the previous one and create a fresh one. If Host is null I return right away, so a cleared host leaves nothing subscribed. Both top-level subscriptions go into the field. The mouseEvents closure variable can't be added directly because the handler reassigns it, so I add a Disposable.Create that disposes whatever mouseEvents holds at teardown. Using one composite per host seems simpler than tracking each disposable in its own field, and it lets me extend the wiring later. The class comment also needs to describe the new behaviour.

A test should set Host to A and then to B. Changing A's show type or zoom rect afterwards must not redraw the preview or rewire clicks. Changes on B must still work exactly once. Setting Host to null must not throw, and must stop all updates. After the switch, a click on a layer of the old host should no longer be followed.